When I start a serial Scan for Modbus addresses from the form, the progress window appears, but pressing its Cancel button does nothing until the scan finishes on its own. A scan over many addresses can take a long time, so users are stuck waiting. Cancel should stop the scan promptly, at the next address, and the addresses found so far should remain. The serial form test should check that this works.

The scan's read loop waits for a reply by polling. It checks the elapsed time against the timeout and calls Thread.Sleep(1) on every pass. When it runs on the main thread, nothing pumps messages while it waits. That means the shown csfProgressAnimation is never repainted and its Cancel click is never delivered until the whole scan is done. cscBootloader.sleep already deals with this by pumping messages while a progress window is visible. I'll do the same in the read loop and call Application.DoEvents only when the current thread is MainWindow.mainThread and csfProgressAnimation.Instance is non-null and Visible. Pumping unconditionally could re-enter the UI at moments when no progress window is shown, and doing it from a worker thread makes no sense.

The serial form test needs to exercise Cancel. Because the scan blocks inside the button click, a WinForms Timer firing every 100 ms is the simplest way in. Its Tick handler only gets to run now that the loop pumps messages. It reads the current address from the last word of actionDescription.Text. Once that address is at least 50, it records it and clicks the progress window's cancelButton, but only the first time and only while the window is visible. Afterwards the test asserts that the address shown stopped at exactly the recorded address plus one, so cancelling takes effect at the next address. It also checks that address 1, found earlier, is still listed and saved in Settings.ModbusAddresses, and that Connect still works afterwards.